The settings panel's tween routine accepts a completion callback but never calls it, so anything meant to run when the open or close animation ends never runs. Also, adjusting the background tween breaks when no tweens are configured. The callback should fire once, when the animation finishes.

Right now PlayTweens takes a Callback, loops over Tweens, and plays each one forward or backward, but it never hooks Callback up to anything. HandleMainMenuFade gets away with this only because it also calls HandleOpen directly after PlayTweens. I'll register the callback on the onFinished of Tweens[LongestTweenIndex]. The longest tween is the one that marks the end of the whole animation, and attaching to each tween would call the callback several times. I'll register it as one-shot so repeated opens and closes don't pile up handlers.

Once the callback really fires, HandleMainMenuFade would run HandleOpen twice. So I'll drop the callback argument there and keep the direct call. AdjustBackgroundTween reads Tweens[0] with no check, so it needs an early return when Tweens is null or empty. Whether PlayTweens itself copes with an empty array before it indexes LongestTweenIndex still needs a look. Tests should pin down three things: the callback fires exactly once after the longest tween finishes, it doesn't fire again on a later play, and an empty Tweens array doesn't throw.